In GetLogDataSerial, the serial download routine for a board's daily log data, the locals that track the memory read position are named `a` and `p`. That makes the read loop hard to follow and review. Give them descriptive names so the code clearly shows what is the memory address and what is the page. Behaviour must not change.

GetLogDataSerial first calls GetStartAddressGDP with two ref locals to find where the day's data begins. If that fails, it throws with the srFailedToGetData message. It then loops over ReadMemory, passing the address and the page, and moves the address forward by bytesinpacket after each packet. The locals are called `a` and `p`, so a reader has to trace the call signatures to learn that one is a uint memory address and the other an int page number. I am renaming them to `address` and `page` at the declaration, in the GetStartAddressGDP call, in the ReadMemory call and in the increment.

This is a pure rename. Types, initial values and call order all stay the same, and so does the comment about ReadMemory returning null. Both are locals passed by ref, so no caller or signature is affected. I should probably check that no other local or parameter in the method already uses `address` or `page`; that would cause a compile clash or shadowing. No new test is needed, but any existing tests of the daily download should still pass as before.